Misspelled identifiers have built up across the converter code. In the item preview, the calendar branch names its local `addCalender` and the journal start-time label is `labelSartJournal`. Other files have the same kind of slip: `emded_imgs`, `image_memeory_stream`, `FormattedEmailAdress`, `NammingConvention`, and a meaningless `patg` for a temporary PST path. These names make the code harder to search and read, and they invite new typos. The names should be spelled correctly everywhere they appear, including the form designer, and the visible behaviour of the application must not change.

In the preview code, the `ItemType == "Calendar"` branch casts `mails[Index].ToMapiMessageItem()` to `MapiCalendar` and stores it in a local named `addCalender`. That local fills `labelDate`, `labelSubject`, `labelLocation`, `labelStartDate` and `labelEndDate`, checks `Attachments.Count > 0`, and hands the attachments to `ShowAttachments`. The journal branch writes the start time into `labelSartJournal`. Nothing here is broken at runtime. The trouble is only the misspelled names, which make a search for "calendar" or "start" miss these spots.

The calendar local is scoped to its branch, so I rename `addCalender` to `addCalendar` at every use in that block and touch nothing else. The label is different, because it is a form field declared in the designer file. Renaming it only in this file would break the build. So the designer has to change with it: the field declaration, the `new Label()` construction, the comment header, every property assignment, the `Name` string and the `tabPageJournal.Controls.Add` call. The `Name` string should change too, so the control name matches the field. I keep the `Text` value "START : ", the font and the location exactly as they are, so the UI looks the same.

The same cleanup extends to other files:
- `emded_imgs` becomes `embedded_imgs`.
- `image_memeory_stream` becomes `image_memory_stream`.
- `FormattedEmailAdress` becomes `FormattedEmailAddress`.
- The `NammingConvention` field becomes `NamingConvention`, in both its assignment and its declaration.
- `patg` becomes `tempPst`, which says what the path holds.

The redundant `images.Count > 0 || images.Count > 0 && embedded_imgs` condition carries a comment explaining that its second operand adds nothing. Changing that logic is out of scope, so I only rename the variable inside it.

Before finishing, I still need to check for other references to these names, such as the designer `.resx` file or other partial classes, and the project may have more. Since this is a pure rename, the compiler is the main check. A build that succeeds shows every reference was updated. After that, a quick manual pass should open a calendar item and a journal item. The calendar view should fill the date, subject, location, start and end labels and list attachments as before. The journal tab should show "START : " followed by the start time.